The Cerium app's message handler that gates members at the landing page does nothing with the version check's answer. When the installed app is older than the minimum version the backend allows, the member can go on using it. When a newer version is only recommended, the member is never told about it. The Silicon app already handles both cases. Cerium should do the same. Below the minimum, it should stop the app over whatever is shown and offer the update. When the app is usable again, that block should go away. A recommended update should be mentioned in an alert.

Today the handler subscribes to ApplicationLoadedEvent, PolicyInformationUpdatedEvent and KillApplicationMessage. It routes the member to registration, the policy error page or the main page. It also starts the workflow uploads. Nothing listens for the version check's outcome. The usability service can publish its verdict, but Cerium never shows it. The Silicon app already reacts to the unusable and usable events, so the fix is to subscribe to ApplicationUnusableEvent and ApplicationUsableEvent here and behave the same way.

For the unusable case, I push an ApplicationUsabilityView modally on Application.Current.MainPage.Navigation. The block has to cover whatever is current, which could be the landing page, registration, the policy error page or the main page. It should not depend on which branch the gate took. The check can answer more than once, so I look for an existing ApplicationUsabilityView on the ModalStack first. I push a new one only if there is none, and then call RefreshUi on it. That way a later answer updates the reason text and the update button instead of stacking duplicates. For the usable case, I pop the view with NavigationHelper.PopIfOnStackAsync. If evt.OptionalUpdate is set, I show an alert using the resource service's ApplicationUpdateAvailable title and ApplicationUpdateInfoText. Both handlers run on the main thread via Device.BeginInvokeOnMainThread, like the existing handlers, because the events may arrive from a background check.

One edge case is that the verdict can arrive while the landing page is still up, before anything else has been pushed. Going through Application.Current.MainPage instead of the landing page's own navigation relies on MainPage being set at startup. The test helper has to set Application.Current.MainPage = landing to mirror how CeriumAppBase starts. Another is a usable answer when no view is on the stack. PopIfOnStackAsync should be a no-op then, which I want to confirm. I also need the Events and Common.Views usings.

Tests should pin down two things. With the server's minimum above the app's version, an ApplicationUsabilityView ends up on top of the landing page's modal stack, and its "Update Application" button is visible. With the minimum below the app's version but a newer version available, exactly one alert titled "Application Update Available" appears. Both need the version-checking and usability services registered against a served version, and they have to poll, because the check is asynchronous.